When a cashier returns products from an e-commerce order at the POS, the return lines added to the order have no link to the invoice line they reverse. Without that link the system cannot tell which invoice lines, or how much of each, have already been returned. The return lines should record the invoice and line they come from.

Right now `AgregarSku` in `ctlAddSkus` takes a code, a quantity, an optional price and an optional voucher. It builds a `WMS_SKUS_X_DOCUMENTO` row with the quantity signed by the entry mode, sets `CREADO_POR` and `VALE` if given, adds the row and saves it through `updateDataSet`. Nothing on the row ties it to a parent invoice line. The new e-commerce return screen gets `DOCUMENTO` and `LINEA` from `DetalleDevolEcom` for each line still to return, and it needs to pass those through so the row keeps `DOCUMENTO_PADRE3` and `LINEA_PADRE3`. That column pair is probably what the remaining-to-return query reads.

I'm adding two optional nullable parameters that default to null, so the existing callers (scanner entry, gift certificate and the rest) compile and behave as before. I set the parent columns only when both values are present, so a row never gets a half link. The return screen switches the entry to negative mode before calling, and I leave the sign handling where it already is. A test should check that a return row saves both parent values. It should also check that a normal add leaves them unset, and that a call with only one of the two values sets neither.